Map levels show scores and friend avatars only from data that exists when the map first loads. If the player signs in while on the map, their scores and friends' pictures never show up until the scene reloads. Levels should refresh as soon as newly fetched scores arrive.

Right now MapLevel fills itself in Start, and the end of that work includes Friends.UpdateFriendImages(). That runs once, when the level object starts. A sign-in started from the map finishes later, and ScoresDataHelper then raises OnScoresUpdate, but nothing on the map listens for it. So the levels keep whatever they had at load time. The simplest fix is to subscribe in OnEnable, unsubscribe in OnDisable, and on a successful update call Start again so the same fill logic runs. That beats copying the body into a new method that could drift out of sync. A failed update should leave the level alone.

Calling Start twice is only fine if it is idempotent. I still need to check that it doesn't stack duplicate friend images or re-run one-time setup such as moving the avatar. Unsubscribing in OnDisable keeps a destroyed level from getting callbacks on the static event. A test should fire OnScoresUpdate(true) and confirm the level shows the new scores without duplicate images, and fire OnScoresUpdate(false) and confirm nothing changes.